The simulated module's LED temperature methods name their tuple results differently from the LED block they wrap and, probably, from the interface they implement (temperatureC and isRegulationActive, min and max). Callers should read the same element names whether they hold the real module or the simulation decorator, and the project should compile cleanly against the updated LED block.

Right now the public GetLedsTemperatures returns (temperatureC, isRegulationActive) and GetLedsTemperaturesRange returns (min, max). The simulation helper GetLedsTemperatures_Simulation also reads `.temperatureC` from `_ledsBlock.GetLedsTemperatures()`. The LED block probably now names its elements Temperature, Status, Min and Max. That breaks the `.temperatureC` access. The decorator's signatures also stop matching the contract, since C# rejects an implementation whose tuple element names differ from the interface member. Tuple names exist only at compile time, so the fix is to rename the elements in the two public signatures and to read `.Temperature` in the simulation helper.

I'm leaving the private helpers GetLedsTemperatures_Simulation and GetLedsTemperatures_Internal with their current element names. Tuples convert by position, so the values they hand back through SimulateMethod and the public method still land in the right slots. Other callers that use the old names will need a look. A test should check two things: in simulation mode, Status equals the locally held `_isRegulationActive` while Temperature still comes from the LED block; and the range is returned as Min and Max.